Several enemy scripts in the battle code name the object returned by BattleManager.ins.CreateVFX "bullet", even though it is a hit or ground-blast visual effect, not a projectile. Readers mix these effects up with the real projectile objects in the same methods. The locals should carry a name that says what they hold. Gameplay, positions and parenting must not change.

In this file, the hero-hit handler creates "VFXBombA2", places it at heroPlayer.transform.position plus CONSTANTS.halfOneY, and parents it to BattleManager.ins.transform. ProjectOnGround creates "VFXBombGroundZ2" at posTarget.x and -1.08f, then passes that effect's position to SpawnEnemyManager.ins.SpawnEnemy2 to spawn an A8 enemy at levelA8. Both hold the result in a local named bullet. ProjectOnGround also takes a ProjectileObject, so the name wrongly suggests the effect is the projectile. I'm renaming the local to effect. A broader refactor, such as a shared helper that creates and parents a VFX, would touch more behavior than this cleanup calls for.

The rename is purely local, so no callers or signatures change. The SpawnEnemy2 argument must follow the new name, or the spawn point breaks. The same bullet-for-VFX pattern sits in at least two other enemy scripts that use "VFXBombA5" and ground blasts, and I'll rename those in the same pass so the codebase stays consistent. The existing comment about heroPlayer being read after its null check describes a separate concern that needs its own look. A test should pin down that the effect position, parent and spawned A8 position are unchanged.